Tag lookups can crash when something goes wrong. If GetTags hits an exception, or a later step has errors to report, the code adds to a response error list that may be null. That throws a NullReferenceException and hides the real error. Errors should always be recorded on the response and logged, never lost to a second failure.

In GetTags, the two catch handlers each build a DM2ContentIndexingMsg.Error, with code 9000 in one and 3500 in the other, and call resp.errList.Add. Nothing guarantees resp.errList exists at that point. If it is null, the handler throws before logException runs, so the original failure is neither returned nor logged. Further down, a block merges a local errorList into resp.errList with AddRange. A comment there already admits that resp can arrive from GetTags with a null errList and that the call then throws outside the try block. I'm fixing the crash and replacing that comment.

The minimal fix is to check resp.errList for null and create a new List<Error> right before each Add or AddRange. That covers all three spots. Initializing errList in the response type's constructor would be cleaner, but other code probably relies on a null errList meaning "no errors", so I'm keeping the change local to these three spots. In the AddRange spot the list is only created when errorList is non-empty, so a response with no errors keeps the same errList as before. Tests should force each catch path and the AddRange path with a null errList. Each should check that the error appears with the right code and that no exception escapes.